Three lookups in the document manager misreport or crash. Asking GetRTISignal for a signal name that does not exist under a valid message can still return true. SyncRTICANMMModels swallows any exception and reports success. PopulateDynamicFQTraceNames throws when the dynamic TX prefix has fewer than five "/"-separated parts. Callers need honest results, with IsLastErrorValid set on a failed sync, and short prefixes used as given.

In GetRTISignal, bRetVal is probably already true from an earlier step when the code reaches the block that resets m_isLastErrorValid and walks oMessage.m_Signals.SignalList. If no signal matches, nothing clears it, so a missing signal is reported as found. I'll set bRetVal to false next to the error reset, so only a match inside the loop makes it true. In SyncRTICANMMModels, the bare catch ignores the exception, and the method returns whatever bRetVal held. I'll catch the exception and return false. Like the other error paths, it will set m_isLastErrorValid and store the exception in m_GeneralException, so callers can read IsLastErrorValid instead of getting a silent success.

For the dynamic prefix, sPath is assigned from arstrItemPath[4] but not used afterwards. A length guard is therefore enough, and rejecting short prefixes would be wrong. Tests should pin three things. A nonexistent signal name returns false. A sync over an empty document list that throws partway returns false and sets IsLastErrorValid. A prefix like "Dyn/TP2" produces the expected TX variable name without throwing.